The check for the extended external-manufacturing (Fremdfertigung) licence does not decide its result the way the other modules' Security helpers do. There, the licence library itself makes the decision. This module should behave the same way, so that licensing stays consistent across modules and does not depend on a separate shortcut path.

Today `HatLizenzFremdfertigungErweitert` returns the result of `belnetor.Sage100.Integration.Security.LicValid`. It passes the app id, name, revision, the client/light support flags, `silentValidation` and the `ApplicationStateInfo` errors. The other modules probably follow a different pattern: they fetch the licence object and let it validate itself. I want this helper to follow that pattern rather than keep a one-off path.

I will call `Security.GetLicense` with exactly the same arguments, then return the result of the licence's own `bValidate`. That call takes `silentValidation`, an add-in reference and a `LicErrorCollection`, so I need the `belnetor.OfficeLine.Wawi.abaTools` namespace. If `GetLicense` returns null, the method returns false instead of throwing.

Errors reported by `bValidate` land in a local collection and do not reach the caller's `errors`. Whether that matches the other helpers still needs a look. Tests should cover two cases: a missing licence yields false, and the result follows the licence's validation outcome with `silentValidation` passed through unchanged.